The wire-bond setup dialog does not restore its choices after a save and reload. Choosing the die-default option for a loop height or extension, the base-die-edge option for stack extension, or a kHz/MHz/GHz frequency unit works while the dialog is open. When the setup is read back, though, the matching radio button is not re-selected, so the user has to set them again. The stored tokens and the tokens the loader recognises should agree, so every option survives a save/reload. Older setups that use the existing "DEFAULT" and "BASEDIEEDGE" spellings must still load.

The save side of WBSetup turns each radio group into a token string plus a value. For stack extension, SLEDie stores "Die". SLEBD stores -1 as the extension and "-1" as its token, as the comment says. STLEDie stores "Die" for the stitch extension. The frequency units store "KH", "MH" and "GH", and the gap default stores "Default". The load side upper-cases each token with UCase and compares it against fixed words. For the die options it checks only "DEFAULT", and for the base-die-edge option only "BASEDIEEDGE". An upper-cased "Die" becomes "DIE" and never matches, and "-1" never matches "BASEDIEEDGE". After a round trip none of those radio buttons is checked. The frequency tokens are probably compared against full unit names higher in the same load routine, so the two-letter forms likely fail there too; I need to confirm the exact strings it expects before I settle on "KHZ", "MHZ" and "GHZ".

I could fix this from one side only. I could make every writer emit "DEFAULT" and "BASEDIEEDGE", or make the reader accept whatever the writers emit. I'm doing both. The writers get short, upper-case, descriptive tokens: "BDIE" instead of the numeric "-1", which looks like a length and is confusing in a token field, plus "DIE", "KHZ", "MHZ", "GHZ" and "DEFAULT". The reader is widened so each die group accepts "DIE" alongside "DEFAULT", and the stack-extension group accepts "BDIE" alongside "BASEDIEEDGE". Widening the reader matters because StackExtensionChecked still writes mixed-case "Die", and setups saved by earlier builds or elsewhere may carry either spelling. Because of the UCase, the case used when writing doesn't matter for the die groups.

For edge cases, the old "DEFAULT" and "BASEDIEEDGE" spellings must keep working, and they do, since those comparisons stay. A setup already saved with "-1" as the stack-extension token will still not restore SLEBD. That was already broken, and I'm not adding "-1" to the accepted set. The numeric SUStackExtension value of -1 is unchanged, so anything downstream that reads the number rather than the token behaves as before. The gap token changes only in case. Whether its reader applies UCase still needs a look.

Beyond this form, I should check that anything else that reads or writes these setup tokens agrees with the new spellings. That includes the routine that persists the strings, the loader that parses the file, and any place that compares FrequencyChecked directly. The tooltip table keys off separate identifiers such as "WBSLEEDG" rather than these stored tokens, so it shouldn't be affected.

A test should round-trip each radio option: select it, run the save path, clear the form, run the load path, and assert that the same button is checked. It should cover SLEDie, SLEBD, STLEDie, the die options of the base and stack loop groups, each frequency unit, and the gap default. A second case should feed the legacy tokens "DEFAULT" and "BASEDIEEDGE" to the loader and check that the same buttons come back.